The shared GameManager fields have names that hide their purpose. "is_old_position" reads like a boolean but holds the position where a drag began. "temp" actually stores the previous fruit wish. Rename both to descriptive names so the drag and wish code is easier to follow.

In this file the drag handler saves the object's position into GameManager.Instance.is_old_position when the mouse goes down. On mouse up, after ActionUpEvent runs, it snaps the object back to that position. Drag1 does the same. The name suggests a flag, not a Vector3, so readers misjudge it. The sibling field temp has the same problem: it keeps the last fruit_wanted so that Random_Again can detect a repeat. I'll rename them to drag_start_position and last_fruit_wanted. That is a plain rename, not a restructuring such as giving each draggable its own start field. Behaviour, including the one-drag-at-a-time limit, stays the same.

Every reference has to move together, or the build breaks. That covers this file, Drag1, GameManager, wash_5, pony_trigger and the scripts with Random_Again, including the comments that name the old fields. These are public serialized fields, so I should probably check whether any scene or prefab stores non-default values under the old names. It is unlikely to matter, since both fields are overwritten at runtime. A test should confirm that a dragged object still returns to its start after release, and that the release handlers still see the drop position.